In the raycast occlusion script, several `foreach` loops use throwaway names like `item` and `obj` for their loop variable. Nothing tells the reader what is being walked. In `GetHit` the loop walks position offsets, and elsewhere the loops walk raycast hits or the stored hit entries. This makes the hiding and restoring logic harder to follow and easier to misread. I want each loop variable to say what it holds, with no change at all to how objects are hidden, restored or re-enabled. Future changes to the occlusion code should start from clearer code.

The script casts rays from its own transform toward a target and hides whatever gets in the way. `GetHit` loops over `OtherLocalPosition` and adds each entry to the target's world position to build sample points. Those entries are offsets, but the loop calls them `item`. One loop restores layers on entries of `hitStructList`, which carry `cutObject` and `defaultLayer`, and calls each entry `obj`. The loop after `GetHit(hitTarget)` walks `RaycastHit` values and deactivates colliders, and calls each one `item`. The cleanup loop re-enables everything in `hitList`, and a later loop checks `hitList` entries against the camera viewport. Both of those also call each entry `item`. The same name means an offset vector in one place and a raycast hit or dictionary pair in another, so the reader has to keep checking types.

My fix is to rename the loop variables only. The loop in `GetHit` gets `offset`, which matches how the existing comment already describes the value ("target position plus the offset"). Every loop that walks hit results or hit records gets `hit`. That covers `hitStructList`, the `RaycastHit[]` returned by `GetHit`, and both loops over `hitList`. For the `hitList` loops the element is really a `KeyValuePair<int, Collider>` keyed by instance ID. I considered a name like `entry` or `pair` there. But the dictionary exists only to record what the rays hit, and using one name across all these loops keeps the hide/restore code consistent. A bigger cleanup, such as renaming `targetLocalPosition` or the collections themselves, would touch more lines and mix intent with churn, so I'm leaving those names alone.

The main risk in a rename like this is C# scoping. A loop variable may not share a name with a local in an enclosing scope of the same method. Before settling on `hit`, I need to check that none of these methods already declares a `hit` local outside the loop. The array in the deactivation path is `hits`, which is a different identifier. I also need to catch every use inside each loop body. That includes the `GetInstanceID()` calls, the `SetLayerRecursively(...defaultLayer)` call, the `SetActive` calls, and the `WorldToViewportPoint` and `GetComponent<MeshRenderer>()` lookups. One missed reference either fails to compile or, worse, binds to some other `item` in scope.

No other part of the class or project should need to change. These are locals, so nothing outside the methods can refer to them, and the public field `OtherLocalPosition` keeps its name. Serialized data and inspector bindings are untouched. The conditions keep their exact form: the `!hitIds.Contains(...)` check, the `!= hitTarget` and `activeInHierarchy` tests, and the viewport bounds `screenPos.x < 0f || screenPos.x > 1f`. Only the identifier changes.

For verification, the first bar is a clean compile. After that, behaviour should match what it was. Objects between the camera and the target are still deactivated and recorded once per instance ID. Restored entries in the struct list go back to their default layer when they are no longer hit. Stopping still re-enables everything in `hitList` and clears it. If the project has a scene or play-mode check for occluders disappearing and reappearing, it should pass unchanged. Any difference there would mean a reference was renamed wrongly.